The chart tests carry their own private reflection helper for reading non-public fields, such as gradientColors on the bar chart, selectionPanel on the volcano plot and histograms on the histogram master panel. That helper is a line-for-line copy of the one already private in PropertiesManagerTests. Keeping two copies invites drift: a fix to how base-class fields are found, or to which error is thrown, would land in one copy and not the other. The wanted outcome is a single reflection helper shared by both test classes, with every chart assertion behaving exactly as it does today.

This test file has a private static generic `field<T>(object o, string name)`. It walks from the object's runtime type up through `BaseType`, and at each level it asks for an instance field that is public or non-public. It returns the first match cast to `T` and throws `MissingFieldException` if nothing matches. The file uses it to get `gradientColors` as `Color[]`, `selectionPanel` as `SelectionPanel`, and `histograms` as `List<HistogramPanel>`. That is also the only reason the file imports `System.Reflection`. PropertiesManagerTests has the same walk-and-throw helper, but it is private there, so the chart tests could not reach it and ended up with their own copy.

The cleanest fix is to keep one helper. I'll change the helper in PropertiesManagerTests from `private` to `internal` and delete the copy here. Then the chart tests call `PropertiesManagerTests.field<...>` at each of the four sites. Internal is enough because all the callers are in the same test assembly, so making it public gains nothing.

I also thought about moving the helper into a new shared utility class. That would read a little better, but it means a new file and changes in both places, when the existing helper already does the job. Making the existing one visible is the smallest change that removes the duplication. If more test classes start needing it later, moving it into a common helper class is still easy.

Edge cases: the two versions must behave the same for the reads here to keep working. Both search every level of the base-type chain, so fields declared on a base class of BarChart, VolcanoPlot or HistogramMasterPanel are still found. A misspelled name still throws `MissingFieldException` rather than returning null. I'll confirm the other copy uses the same binding flags before I delete this one. Once the helper is gone, `System.Reflection` has no other use in this file, so I'll remove that import. Keeping it would only leave an unused using.

No new test is needed, because this is a refactor of test code. What the tests must keep checking is unchanged: every `gradientColors` entry has alpha 127, and the volcano selection still drives FilterChanged through the reflected panel. They also still check that the plain histogram panel has titles "Score" and "Length", and that the classed one has series "Decoy" and "Target" with the first series' Y values summing to 1 to six decimal places. If those assertions still pass when they go through the shared helper, the consolidation is correct.